When two requests go through EsmvRequestTransmitter at almost the same moment, they can end up with the same concurrent id on the shared crypto service. Their per-call crypto state then collides. Each call should get its own distinct id, even under heavy parallel load.

Right now the transmitter takes DateTime.Now.Ticks as the key it passes to cryptoService.SetConcurrentId. The comment next to it already admits the flaw: two calls starting within the same tick get the same key. DateTime.Now also probably updates less often than a single tick, which makes collisions more likely than the comment suggests. Because the crypto service is shared, colliding keys let one call's concurrent data overwrite or read another's.

I'll keep a static long counter seeded from DateTime.Now.Ticks and take each id with Interlocked.Increment. The ids stay long, and they are strictly increasing and unique within the process. The seed keeps them in roughly the same range as before, in case anything downstream expects tick-like values; that still needs a look. A lock would work too, but the atomic increment is simpler and cheaper. A test should start many transmissions in parallel and assert that every id passed to SetConcurrentId is distinct.